PhraseService has a private method named GetTotalPhrases, but it returns the highest Id_Phrase, not a count of phrases. When ids have gaps, the two differ, and the name misleads anyone who reads or tests it. The method and everything that refers to it should carry a name that says it returns the largest stored id. Its behaviour should not change.

GetTotalPhrases orders Phrase by Id_Phrase descending and takes FirstOrDefault. It returns the largest id, or 0 when there are no rows. GetNextPhrase uses that value as the upper bound for r.Next(index + 1) and retries until it finds non-empty text, so gaps in the ids are fine. The test already checks the result against Max(Id_Phrase), not Count. Only the name is wrong. I'm renaming it to GetHighestPhraseId and leaving the behaviour alone. I'm also renaming the local index to highestId, and the query variable to ids, so the code reads consistently.

The method is private, so the generated accessor in this file reaches it by string. The ShadowingAttribute value "GetHighestPhraseId@0", the Invoke name and the wrapper method must all match the new name, or the shadow call fails at runtime rather than at compile time. The doc comment on IPhraseService_Accessor mentions the old name too. The test should be renamed and should still assert that the result equals the maximum stored Id_Phrase.